The operator dropdown in the query builder no longer narrows its choices by the query item's value type. String, left-string, int and date fields either show the wrong operators or the filter fails outright. Each type should again offer only the operators that make sense for it, so users cannot build invalid conditions.

The switch on queryItem.QueryValueType sets dt.DefaultView.RowFilter so that only certain operator rows stay visible. String excludes Operator_LeftLike, Operator_NotLeftLike, Operator_LargerThan and Operator_LessThan. StringOfLeft keeps only Operator_Like and Operator_NotLike. Int and DateTime keep Operator_Equal, Operator_NotEqual, Operator_LargerThan and Operator_LessThan. Every expression compares these keys against a column called ValueMember. The operator table probably keeps those keys in a column named BindControlName instead. Then ValueMember either doesn't exist, so the DataView throws, or it holds other values, so nothing matches and the wrong rows are shown.

The fix is to point all three expressions at BindControlName and leave the key strings and the and/or logic as they are. Renaming the column in the table would be more invasive, and other code probably binds to the existing names. I still need to check where dt is built, to confirm the column name and that the keys match exactly. Tests should check the visible rows for each value type, for example that String still hides the LargerThan operator and that Int shows exactly the four comparison operators.